When a plug-in adds a category whose popup tool contains a sub tool that has its own tools, and it targets a ribbon group that the chosen tab does not yet have (for example a new group on the Help tab), adding the tools goes wrong for the nested part. Such a category should be added without trouble: the group should end up on the tab with the innermost tool in it, and clicking that tool should run its handler.

While building ribbon tools for a category, the code can make a ribbonPopup for a popup tool, and for each sub tool that has children it makes a nested subRibbonPopup and adds it to ribbonPopup. The nested branch only checks that ribbonTab is not null and that the sub tool has children. ribbonPopup, however, is only made when the tab already has the group and the tool's ribbon type is PopupMenu. So with a tab present but the group missing, ribbonTab is set while ribbonPopup is null, and the nested popup gets added to nothing. That mismatch is the fault.

The fix is to check the thing actually used: make the nested popup only when ribbonPopup is not null, and reword the comment so it names both conditions. Checking the group's presence again in this branch would only copy the rule that already decides whether ribbonPopup exists, and could drift from it. The nested key is still built from ribbonTab.Key. That should hold, since ribbonPopup probably only exists when ribbonTab does, but I still need to confirm it. When ribbonPopup is null, the sub tool's children must still reach the ribbon some other way, probably through the path that makes the missing group. That needs a look too, because the leaf has to end up in the group.

The test adds a category to RibbonHelp under a group name the tab lacks. It has a popup tool, a popup sub tool and a leaf button. It asserts that the leaf's key exists in that group's tools on utmMDIParentManagerBasis, then clicks it and checks that the handler ran exactly once.